Many files in the Voice module and the IM call view carry using directives for namespaces they no longer use, such as Voice.SubSystem.Interaction.Impl, Infrastructure.Extensions, Voice.Model.Interactions.Impl and Infrastructure.Settings.Impl. These tie files to implementation namespaces for no reason and clutter the headers. The unused imports should go without changing behaviour, so dependencies read honestly and the module is easier to test and restructure.

The IM call view file in the IMCallView namespace imports three implementation namespaces and Infrastructure.Extensions, and as far as I can tell nothing in it uses them. The Impl imports are the worst, because they suggest the view depends on concrete classes from Voice.SubSystem.Interaction.Impl, Voice.Model.Interactions.Impl and Infrastructure.Settings.Impl when it should only use interfaces. The same thing shows up across the Voice module, with stale imports of Voice.Services, Voice.Configuration, DataProvider, ControlArea and others. The right fix is to drop the unused directives. Adding aliases or restructuring would be the wrong tool for this.

Before I remove Infrastructure.Extensions, I still need to check the file for extension-method calls. An extension method can be the only thing keeping a namespace in use, and grepping for type names won't reveal that. Removing a namespace can also make a simple name resolve differently, or become ambiguous, if two imported namespaces declare the same type. In the agent model file I'm removing Voice.SDK.Protocol and others, so I'll add an explicit alias for MakeCallType to Torravan.Enterprise.Model.Interaction so it stays unambiguous. Whether a removal is safe comes down to the build, so the check is a clean compile. A behavioural test for the Voice module is worth adding alongside: it resolves the dial plan through the container and checks that the rules rewrite dialled numbers, and that a rule with no rewrite part leaves the number unchanged.